The folder test in DataTests queries the database through the global DatabaseManager singleton. The class comment says these tests run on the standalone database, but nothing makes sure that is the connection being used. The tests should read from an explicitly opened test database, so the checks on folder rows can't quietly depend on or touch whatever database the singleton points at.

Right now the folder test calls FolderManager.Instance to create, rename and delete folders, then checks results with DatabaseManager.Instance.ExecuteScalar: it looks up the ids of "Test A" and "Test B", and at the end counts rows in t_folder whose name matches 'Test %'. Those raw checks go through the process-wide singleton. The comment promises the standalone database, but the test never opens one itself, so the assertions rely on whatever state the singleton happens to have. I want DataTests to hold its own handle, a readonly field initialised from TestDatabase.Open(), and to run the verification queries through it. xUnit builds a new class instance per test, so each test gets a fresh open.

One thing I can't settle from this file is whether FolderManager.Instance writes to the same database that TestDatabase.Open() returns. If it doesn't, the lookups of 'Test A' and 'Test B' would find nothing, Convert.ToInt32 would probably turn a null result into 0, and the count check would pass for the wrong reason. I need to check TestDatabase before relying on this. The test itself should keep pinning down the duplicate-name result of -1 on create and rename, and that both deletes return the drafts folder. The last assertion should confirm that no 'Test %' rows are left, read through the handle opened for the test.